Two private helpers in FollowTransformUI are named in ways that mislead readers. The method that turns each axis of positionCopyVector into 1 or 0 is called ClampTo01, but it does not clamp: 0.5 becomes 1 and -2 becomes 0. The method that merges two positions per axis is spelled patterniozedPosition, a typo. Anyone reading or searching the follow logic is tripped up by these names. The helpers should carry accurate, correctly spelled names. Follow behaviour must not change.

In Start, FollowTransformUI snaps to targetTransform.position and then reduces positionCopyVector to a per-axis mask: each component becomes 1 if it is greater than 0, otherwise 0. In Update it lerps toward a blended position built by patterniozedPosition, which takes the target's value on axes where the mask is 1 and keeps the current value where it is 0. The logic is sound. The names are the problem. "ClampTo01" suggests values inside the range are kept, but 0.5 turns into 1, so the method thresholds the vector into a pattern. "patterniozedPosition" is simply misspelled.

I'll rename ClampTo01 to ToPattern, since its output is the pattern that the blending helper consumes, and correct the spelling to patternizedPosition. I considered rewriting the clamp as real clamping, or folding both helpers into Update. Either would change behaviour or widen the edit, and the nearby comment already documents the threshold semantics. Both methods are private, so probably only this class calls them. I still need to check that nothing reaches them by string, through SendMessage or Invoke. Other files are getting similar readability renames, such as obj1 becoming game_UI, but those are independent of this one.

Behaviour stays exactly the same, so there is nothing new to test. If I pin anything down, it should be that ToPattern maps (0.5, 0, -2) to (1, 0, 0), with zero mapping to 0. It should also check that patternizedPosition picks vec1 or vec2 per axis as that mask directs.